When the lines service becomes unavailable, the "Leitungen" (lines) menu entry is taken off the plugin's menu. When the lines become available again, the entry stays gone, so users cannot reach the lines box control until the client is restarted. The entry should return whenever the lines become available again.

Today, in the path that runs when the lines are available, m_menucontrolLinesBoxControl is created, given its text and image, started, and added to MenuControls, all inside a single check for null. The comment even says this happens only once. Elsewhere the entry is removed from MenuControls when the lines go unavailable, probably without clearing the field. On the next availability the field is still non-null, so the add is skipped. Creating and starting a new PluginMenuControl each time would call Start again on the same m_boxcontrolLines and BoxControls, which I'd rather avoid. So I keep the one-time creation and Start, and move the add into its own check that MenuControls does not already contain the entry. That also prevents a duplicate entry if availability is signalled twice. I'll update the comment to match.

A test should take the single PluginMenuControl and set the lines unavailable, then pump events and assert the entry is gone. It should then set them available again, pump events, and assert that the same instance is back. To toggle availability, the TestLines helper needs a way to set Available.